The Web API's per-user credentials (basic-authentication access ids, registered OAuth consumers and query-string access ids) live in their own tables, but the entity context cannot reach them. Users' credentials therefore cannot be listed, looked up, created or removed through the data layer.

This interface declares one DbSet per table that the rest of the code may touch, and the concrete context implements each as a public virtual property. Nothing here covers the three credential tables yet. The new query and add/delete helpers all go through appContext.GetPersistenceContext(), for example .cf_api_basic_auth. That call probably returns this interface, so the helpers only compile once the interface exposes the sets as well. Adding them to the concrete context alone is not enough.

I am placing cf_api_basic_auth, cf_api_oauth and cf_api_query_string_auth next to cf_api_session, so the list stays grouped by name. The property names must match the concrete context exactly. Any fake or in-memory implementation of this interface used in tests probably also needs the three sets, and that still needs a look. A test should confirm a few things. The per-user queries return only that user's rows. The lookups by id and access id return null when nothing matches. AccesIDExist reports an existing access id. Add and Delete only take effect after the context's next save.